Passing the authorization check in one domain-service method currently lets later calls on the same service instance skip their own checks, including other queries and change-set inserts, updates and deletes. Each call should run its own operation's authorization attribute, whichever method ran earlier.

In GetLjvCaixaRecebimentoByEntitySearchNoAssociations, the inline check runs when IsSecure is false and the call is not the dispatched operation of that name. After LjvCaixaRecebimentoQueryCustomAuthorizationAutoAttribute allows the call, the method sets IsSecure to true. Every later guard on that instance then sees the flag and skips its attribute. One allowed query can therefore decide, for the rest of the instance, whether insert, update and delete get checked. The cause is the flag being turned on as a side effect of a single success.

I could reset the flag at the end of each method, or track which attributes have already passed. Both add state that every method has to keep in step. It is simpler to stop setting the flag in the guards. IsSecure then only takes effect when a caller sets it on purpose. The same assignment appears in the sibling query, paged and submit methods, so I remove it there too and fix comments that describe the old skipping.

A caller that sets IsSecure itself, and the dispatched-operation path, still skip the inline check. The cost is that the attribute is evaluated on every direct call. A test should call this query on one instance and then a method whose attribute denies, and expect a DomainException. It should also check that the attribute runs again on a repeated call.